Several section-number helpers in the server component helpers declare a local variable only to return it on the next line. The same pattern appears in the keypad lookup of the Itv2 persistence layer. The extra locals add noise and trigger code-analysis warnings about unnecessary assignments. The methods should return their lookup results directly, with no change in behaviour, so the helpers read consistently and the warnings clear.

Right now GetSectionNumberForZoneArrtibute, GetSectionNumberForOutputAttributeWrite, GetSectionNumberForZoneDefinition and GetSectionNumberForVirtualZoneDefinition each call GetValues(panelType).Sections.Find with a predicate on the section Type ("ZoneAttribute", "OutputAttribute", "ZoneDefinition", "VirtualZone"). Each stores FromSection in a local named sectionNum and returns it. The local does nothing. One method uses var and the others use int, which is also inconsistent. I fold each into a single return of the same expression. The predicate, the lookup and the return type stay as they are. The misspelled method name stays too, because callers depend on it. In the persistence layer, FindKeypadByKeypadNumberAndPanelObjectId gets the same treatment: it returns the FindObject result cast with as directly.

I am not changing edge-case behaviour. If Find returns null because a panel type has no matching section, reading FromSection still throws a NullReferenceException, as it does today. Adding a null check would change the contract, and that belongs in its own change. The as cast still yields null for a non-matching object. I could also turn these into expression-bodied members, but that would differ in style from the neighbouring methods, so I keep block bodies. No callers need to change. Existing tests, or a quick check that each helper returns the same section number for a known panel type, are enough to confirm nothing moved.